In the drawing-frame management form, the code that reaches into the project tree and uses the preview file dialog reads through opaque member names. The tree node's child list is `_f3249_`, the dialog class is `_c163_`, and its open and save dialogs are `_f310a_` and `_f311b_`. Anyone maintaining the remove, edit, rename, copy, add-files and drag-drop paths has to guess what each member is. The wanted result is descriptive names for the child collection, the preview dialog class and its open and save dialogs, used consistently across this form and its callers. Behaviour stays exactly the same.

This form works with two pieces of shared infrastructure through names that say nothing. The project root `prj._f3290_` holds its child nodes in `_f3249_`. That list is created lazily with capacity 1 in the load path, and then the user project's node is added. Everywhere else, index 0 of that list stands for the user project node. The remove button, the rename menu item, `buttonEdit_Click` and the removal handler all test `_f20a1_(circ)` against `_f3249_[0]` to decide whether a circuit is user-owned. The file dialogs are built as `_c163_` with a bitmap-preview delegate, a boolean and a title. Callers then set properties on either `_f310a_` or `_f311b_`, depending on whether the boolean is false or true.

The trouble is readability and mistakes. Nothing at the call site tells a reader that `_f310a_` is only meaningful for the open-style construction and `_f311b_` for the save-style one. With names like these it would be easy to set the filter on the wrong inner dialog and see no compile error. The same goes for `_f3249_`: `Children` says what it is. I plan to rename the tree node member to `Children`, the dialog class to `ProgramFileDialog`, and its two inner dialogs to `OpenDialog` and `SaveDialog`.

A pure rename is the right scope. I could wrap the repeated `prj._f3290_ != null && ... Children[0]._f20a1_(circ)` check in a helper, since it appears in several places. I could also give the dialog class separate open and save factory methods instead of the boolean. Both would change structure and invite behaviour drift, and the goal here is only clarity. Other obscure names in this file, such as `_f310b_`, `_f187c_`, `_f187d_`, `_f20a1_`, `_f3285_` and `_f13e6_`, stay as they are for now. I'd rather land a consistent rename of these few members than partially rename everything.

The edge cases are the existing ones, and they must be preserved exactly. The null checks on `prj._f3290_` and on the child list come before indexing `[0]`. The drop handler indexes `Children[0]` without a null check, so it still relies on the list having been created during load. Tree-node children have to keep their lazy-null semantics, because the load path tests for null before allocating. The edit-button enabling relies on && short-circuiting so that `circ.file_name` is never read when `circ` is null. That ordering must not move. In the copy flow the save dialog's file name is set, then overwritten, then its extension is changed. That sequence stays the same, only spelled through `SaveDialog`.

Because these are shared types, every other user has to move with them. That includes the database management dialog, which creates its save dialog the same way, the export code that writes DXF and image files, and the text export for connectors. Any remaining references to `_c163_`, `_f310a_`, `_f311b_` or `_f3249_` across the solution still need a look, including reflection or serialization that might key on member names. The same pass can carry related renames in neighbouring files, such as `objectType` and the DKI language entry type.

Testing should show that nothing changed. Loading the form should still give the root exactly one child, the user project. Remove, edit and rename should enable only for circuits under that child. Adding existing files should use multi-select, keep the same filter strings and return the selected names. Creating a copy should still force a .circ extension when the frame isn't editable. A build with no leftover references to the old names is the main guarantee.